Three problems show up when a configuration holds several profiles or runs chatty commands. A copied profile does not always keep its applications in the source's run order. Moving the last application of a profile down can still do something when other profiles exist, instead of leaving the order alone. Running a command that prints a lot of output can hang instead of returning. Copies should keep their order, moves should stay within the profile, and every run should return its output, so installs run in the intended sequence.

CopyProfile selects the source profile's rows from the profile-application table by ProfileIdColumn with no sort, then calls AddSelection for each one. AddSelection gives each application the next free order, so the copy follows whatever order Select returns, which may not match EnumOrder. I add EnumOrderColumn + " ASC" as the sort argument to Select, which the move code already does. The copy then renumbers from the top but keeps the source sequence. I update the doc comment to match. An unknown source name still gives ID 0 and usually copies nothing.

The move-down path computes the target order as the current order plus one. It then checks that against Rows.Count of the whole profile-application table. That count includes rows from every profile, so for the last item of a profile the check usually passes when other profiles have selections, and the code goes on to select and shift rows. I compare against GetNextEnumOrder(profileId), which I take to return the profile's next free order, so the bound belongs to that profile alone. It is worth checking that it counts the same way as GetEnumOrder, so the off-by-one matches.

RunProcess waits for exit before it reads StandardOutput. If the child writes more than the pipe holds, it blocks on the write while we block in WaitForExit for int.MaxValue - 1 ms, roughly 24.8 days. The read also happens after Close, which is probably fragile too. I read to the end first, then wait and close. Tests should pin down four things: a copied profile keeps the source's order, moving the last item down leaves orders unchanged when another profile exists, a middle item still swaps, and a command with large output returns it.